Each time a phone reconnects, the app creates a new video render window and attaches it to the video container. The render from the previous connection is only dropped on disconnect, not kept for reuse. A render window should last for the whole run of the program. On disconnect it should be hidden. On reconnect it should come back, either embedded in the main window again or as its own window. Connecting and disconnecting repeatedly should not pile up windows or attach input handlers more than once.

Right now startVideo builds a fresh VideoRender and starts it for every connection. stopVideo stops it and nulls it. On disconnect the container's detachRender just clears videoRender and embedded. attachRender assumes a new render each time: it subscribes TouchEvent and KeyEvent and starts a thread to set up the window. So every connection spins up another render. I'm changing the main form to create and start the render only once, when videoRender is still null. Each connection will still get a new VideoDecoder. The render is stopped in FormClosing, next to deviceManager.stop, and stopVideo no longer touches it.

In the container, I'm making attachRender treat the same render coming back as a request to show it again. It returns before subscribing the events a second time or starting another thread. detachRender becomes showRender(bool). To hide, it calls WindowUtils.ShowWindow on SetWindow.intPtr with 0. To show an embedded render, it calls SetWindow.ResizeWindow. To show a separate window, it calls ShowWindow with 9. A new shown flag keeps VideoContainer_Resize from resizing the embedded window back into view while it is hidden. One point I still need to look at is whether SetWindow.intPtr is set before a disconnect can happen, since the setup thread runs in the background. A test should connect and disconnect several times and check three things: only one render window exists, each touch fires once, and a hidden embedded render stays hidden when the main window is resized.